The frame-building code in the DRP protocol uses meaningless local names (i, num, array), and so does the neighbouring frame-splitting code. This makes the byte layout hard to follow and review. Both should read clearly, with the bytes they produce and accept left exactly as they are.

getMsgBuff works out a length of 3 plus the body length, and adds one more when isRS485 is set. It allocates that buffer and writes the first header byte, then a length byte equal to body length plus one, then a type byte made from msgType's low byte plus 32 in RS485 mode. After that it copies the body. The logic is fine, but with names like i, num and array the reader has to work out which value is the frame size and which is the write position. I am renaming them to frameLength, index and frame. The parser gets the same treatment (length, type, frame, offset, rest) so both sides of the protocol use the same words.

I am not restructuring the code, for example into a single array initializer. Keeping the stepwise index increments keeps the layout visibly identical. In RS485 mode one allocated byte is never written by this method, so it stays zero. I am leaving that as it is here, and whether it is intended still needs a separate look. A test should pin down the exact output bytes for RS485 on and off, including with an empty body.